Opening the scanner leaks unmanaged memory every time. The device-info copy, the three capability copies and the scan-property buffer are allocated and never released. Two behaviours are also wrong. A failed AviSP_OpenDevice still prints "[Success]" and goes on to query capabilities and set scan properties on a handle that did not open. After a successful capability query, the extended capabilities are overwritten with the stale values from before the query. Opening a device should leak nothing, should stop when the open fails, and should keep the capability values the device actually reports.

Right now the device-open routine makes several unmanaged copies with Marshal.AllocHGlobal and StructureToPtr and never frees any of them. The first copies the current entry of m_listActiveDeviceInfo into pDevicInfo. The pointer is never passed anywhere, because AviSP_OpenDevice takes the managed stDevice by ref. Three more copy m_stDeviceCap, m_stDeviceExtCap and the TWAIN capability into hDeviceCapability, hDeviceCapabilityEx and hTwainCapabilityEx. Further down, pScanProperty is allocated once and used by two calls, the second being AviSP_SetScanProperty. Every open leaks all five blocks.

Two things are actively harmful, not just wasteful. When AviSP_OpenDevice fails, the branch only logs "[Fail]" and falls through. The routine then prints "[Success]" and queries capabilities on m_hAviScanHnd even though the open failed. After AviSP_GetDeviceCapability fills m_stDeviceExtCap by ref, the code reads hDeviceCapabilityEx back into m_stDeviceExtCap with PtrToStructure. That replaces what the device just reported with the values from before the query. The only copy that is ever read back is therefore the one that causes damage.

I could drop the unused copies entirely. That is the cleanest option, but I'd rather keep the structure the comments describe and only make it correct. So pDevicInfo is freed immediately after it is made, since nothing reads it. The three capability blocks are freed straight after AviSP_GetDeviceCapability and before the status check, so the failure path releases them too. The PtrToStructure readback goes away, so the by-ref results stand. A failed open now returns right after logging, which matches how the capability failure already returns before any scan property is set. I considered try/finally blocks. The routine is linear and its early returns are few, so placing each free at the point the buffer stops being needed is enough here.

pScanProperty is freed after the second call, before its status is checked, so both outcomes release it. I still need to look at the code between the two scan-property calls for an early return that would skip the free. The bigger assumption is that AviSP_SetScanProperty copies the buffer rather than holding onto the pointer for later notifications. m_CBNotify is registered in the same call, so this is worth checking in the wrapper's documentation. If the library keeps the pointer, the buffer would have to live as long as the handle. The same question applies, less sharply, to the capability copies, but those pointers are never handed to native code. One more detail: FreeHGlobal releases only the block, not anything a StructureToPtr marshalled inside it. If these structs hold marshalled strings or arrays, that is probably a separate matter.

Nothing else in this routine needs to change. Elsewhere, the discovery code clearing m_listActiveDeviceInfo before refilling it matters here. m_nCurrentDevice indexes that list, and stale entries from an earlier discovery would otherwise be opened.

Memory release is hard to assert directly. I would cover it by reviewing the allocation and free pairs rather than by a test. A test should pin down the behaviour that is visible. When the open fails, no capability query or scan-property call follows. After a successful open, m_stDeviceExtCap holds what AviSP_GetDeviceCapability returned, not its prior default. The existing start-up test already checks bDeviceOnline and the enabled scan button. Keeping it passing shows the success path still completes.